Two rendering cases need to be covered by tests. First, when a scene holds more directional lights than the shader has slots for (four), the extra lights should be left out and the count passed to the effect should stop at the maximum. Second, a cube sitting just in front of the camera, turned so that one corner reaches past the near plane, must still be drawn and not culled away.

The light case: I add five identical downward lights and read the count the generic effect receives in "gDirLights". It should equal SceneManager.SCENE_MAX_DIR_LIGHTS and not five. If the scene manager passes the raw count, the shader loops past its arrays, or the arrays overflow. Matching against the constant rather than a literal keeps the test correct if the slot count ever changes. The cull case is geometric. The camera sits at the origin looking forward and the near plane is at 1. A cube at z = -0.4 has its centre between the camera and that plane. Turned 45 degrees about Up, its corner reaches about 0.71 ahead of the centre, so part of it lies past the plane. A visibility test that uses only the centre, or a box that ignores rotation, would probably reject it, so the check must use rotated or conservative bounds.

Both tests go next to the existing effect-parameter test. They use TestGame.Run with a setup callback and a per-frame callback that records the value. For the cube I read RenderStatistics and expect nodesRendered to be exactly 1, so the test catches the cube being dropped and would also catch it being counted twice. The terrain height tests elsewhere now also allow for the node's Position. That is separate, but it follows the same idea of respecting the node's transform.